Several UI tests check that a page keeps its data after it is covered and then shown again. Each test does this with the same five-step routine: open ABOUT US from the side menu, wait for XamlExample, press back, wait for the original page, wait for no popup. The routine is copied across many test files, and one file has its own private helper with a weaker check. The step should live in one shared place, so the tests read clearly and all of them check the same thing when they return to the page.

In this file three tests, around the MeritProfile photo, the MeritAdd rows and the MERIT.AddDoc documents, all spell out the same sequence. They call OpenMenu("ABOUT US"), WaitForPage<XamlExample>(), Back(), WaitForPage of the page they started on, and WaitForNoPopup(). The ProfileMed and school tests repeat this. Another test file has a static Reappear(AppDriver) that only waits until the page is no longer XamlExample. That check would still pass if back went somewhere else.

I plan to add a Reappear method on the driver, next to Back. It records the current Page before opening the menu and then waits until Page is that same instance again. This is stricter than checking the type with WaitForPage<T>, and it drops the need for each test to name its page type. Comparing against the instance also pins down that the same page object returns and was not rebuilt, which fits what these tests want to check. Data surviving reappearance is tied to that object. If some page does get rebuilt on back, the wait will fail with "the page again". I would rather see that failure than have it hidden.

In this file each test's five lines become one call to app.Reappear(). The same goes for the ProfileMed and school tests. The file with the private helper switches its calls to app.Reappear() and deletes its helper. The WaitForNoPopup in the tile helper above it stays. The assertions that follow each call stay as they are. They already check the photo, rows and documents after the page returns.